Test steps that move to another page check the screen right after the tap, but navigation finishes asynchronously, so the assertions can see the old page. Tests need a reliable way to wait until a named page appears. Also, commands are retried on any "?" reply instead of only when their target is missing.

Today, Run retries each command up to 49 times with "wait 0.2" in between whenever its printed reply starts with "? ". That prefix probably covers more than "nothing to act on yet". Any other "?" reply would be repeated, with pauses, when retrying cannot help. I will narrow the check to replies starting with "? no" or "? nothing", which covers a missing element or a missing alert. That keeps the wait-for-element behaviour while letting other replies return at once.

The navigation problem is different. A tap can succeed while the next page is still loading, so retrying the tap is wrong. Instead I add Reach(page, commands), which runs the commands and then calls Until with a predicate that the screen starts with "=== page ===". It returns that screen. Tests that tap into collections, the profile, logout, back buttons and the new player tests then switch to Reach. A failure to arrive will show up through whatever timeout Until has, which I still need to check.